The scenes the headless runner builds are missing parts that the game's real scene holds. Each strain row has only its locked panel, so nothing is there once a strain is bought and the row should show its owned texts and bars. There is no small confirm dialog to close. The special event's bong tap bar is an empty object with none of its buttons, bar, images or texts, and it is not connected to the game. Code that reaches any of these probably fails or is never exercised. The built scene should hold them, connected as in the real scene.

Right now each bus bar row gets a `locked` child with `nameLabel` and `buyTextLocked`, but `row.unlocked` and the row's other Text and ProgressBarBehaviour fields stay null. `HighGUI` gets several dialogs but not `confirmSmall`. `bongTapBar` is a bare object with a `BongTimerUI` whose fields are all unset, including `gameController`. To cover the event I also set `USES_BONG_TAP_BAR` to true so the game takes the bong-bar path.

Listing every field of the row and of `BongTimerUI` by hand would be long and would go stale whenever a field is added. Instead I add a small reflection helper. It walks the owner's public fields, picks the ones whose type is in a given list and that are still null, and creates a child named after each field. A GameObject field gets a child carrying an Image. Any other field gets its own component type. Because set fields are skipped, `nameLabel` and `buyTextLocked` are not built again. The row's `locked` GameObject is also left alone, since GameObject is not in the row's type list. For the bong bar I set `gameController` before the helper runs. The helper only sees public fields (the default `GetFields`), so any private or serialized-private field stays null and would need handling by hand. That probably needs a look.

The small confirm dialog's NoBtn gets a Button wired to `gui.CloseConfirm`. The file must have `System`, `System.Linq` and `System.Reflection` available for `Type`, `Where` and `FieldInfo`. A test should check that every public Text and ProgressBarBehaviour field on each row is non-null and sits under `unlocked`. It should also check that clicking NoBtn closes the small confirm, and that the bong bar starts inactive with its fields filled. Buying a strain and running the special event should no longer break.